Account tests can leak server replies from one test into the next. A reply sent during one test may still be in flight when that test's scene is torn down. It then lands in a later test or in a closure of the destroyed scene, which makes results flaky. Each test should start and finish with no request still awaiting its reply.

In the setup, the test clicks "Server INIT" and waits only until Stage is 1 and which_socket_server appears among the sent methods. Seeing the method sent does not mean every reply with a callback has come back. Dispose resets replies and destroys the scene and shield straight away. A late callback can then fire against destroyed objects or in the next test. The host is gaining Host.Settle, which runs frames until GameServer's worker has no pending callbacks. I'll use it in both places. In setup I'll combine it with the existing Run condition inside the Assert, so a connection that never drains fails the setup. In Dispose I'll call it first, before ResetReplies and before destroying anything, so any callbacks run while their objects still exist.

A fixed frame delay would be the other option. I don't want it, because it guesses at timing, while checking pending callbacks says directly whether anything is still in flight. In Dispose I won't assert on the result. A hung reply shouldn't stop the rest of the cleanup from running. The other fixtures (Map, Store, Shipping, Partner, GiftNews, Debug) and Host.Boot are getting the same settling, so fixtures don't leak into each other. To pin this down, a test's replies should never reach a later test, and setup should fail if the connection's callbacks never drain.